In the Tutorial script, the two loops that find the enemy nearest to the helicopter keep the running best in a local simply called `distance`. Beside the per-child `dist`, that name reads as the current child's distance, not the best found so far. The loops should say plainly what they track, with no change in behaviour.

Both tutorial steps that show the enemies group run the same search. They start a local `distance` at 10000, and for each child of the "enemies" transform they work out `dist`, the absolute difference in x between that child and the helicopter. When `dist < distance`, they store `dist` and set `closest` to that child's transform. The logic works, but `distance` and `dist` sit side by side and mean different things, and only the name of the second matches what it holds. I am renaming the accumulator to `closestDistance` in both places so it pairs with `closest`. I am not pulling the loop out into a shared helper. That would be the bigger cleanup the repetition suggests, but it is a separate change.

Behaviour must stay the same. The 10000 starting value stays. The comparison stays strictly less-than, so ties keep the earlier child. If the group is empty, or no child is within 10000, `closest` keeps its previous value, as the existing comment says. Each local is scoped to its own block, so the new names cannot clash. No test is needed beyond checking that both tutorial steps still target the same enemy.